Deleting a subject name fails. After the name is taken out of the list, the selection clears and SubjectNameObj goes null, so the delete message gets no name, or the code breaks. The delete command's can-execute check also fails when nothing is selected. Deleting should notify correctly and never crash.

DeleteSubjectName reads this.SubjectNameObj several times. It checks Id, calls _serviceProxy.DeleteSubjectName, removes the name from SubjectNames, and then passes this.SubjectNameObj to SendDeletedSubjectName. The trouble is that the list's selection is bound to SubjectNameObj. Removing the selected item probably clears the selection, which sets SubjectNameObj to null before the message is sent. So MainViewModel gets null instead of the removed name, and it can't drop grades with that NameId. CanDeleteSubjectName dereferences SubjectNameObj.Id with no null check, so it throws whenever nothing is selected, including right after a delete when commands re-query.

The fix is to read SubjectNameObj once into a local at the start of DeleteSubjectName and use that local throughout. I could re-find the name some other way, but capturing it is the simplest and keeps the current behaviour: a name with Id 0 is still removed and announced even though nothing is stored. CanDeleteSubjectName gets a null guard and returns false when nothing is selected. A test should delete the selected name and check that the sent message carries that name while the selection clears. It should also check that CanDeleteSubjectName returns false with no selection.